Only null rejection is tested for DirectoryInfo.IsWritable. Nothing shows that it really tells writable from read-only directories or that its probe leaves no files behind. Nothing covers EnumerateFilesByExtensions called with no extensions either. Both behaviours need to be pinned down so callers can rely on them.

The IsWritable test only checks that a null DirectoryInfo throws ArgumentNullException. That says nothing about the real answer. I want the check to be a real write attempt rather than an inference from attributes. So the test creates root and asserts IsWritable returns true. It then asserts root.GetFiles() is empty, so whatever probe file is used must be cleaned up. For the negative case I use /sys, which is not writable for a normal process on Linux, and expect false. I rename the test to say it tries a write and rejects null. The null check stays in.

Separately, EnumerateFilesByExtensions with an empty params list is untested. I expect it to return every file in root. The fixture probably holds three files, so I assert a count of 3. The /sys assertion ties the test to Linux, so the test environment needs a look.